The damage handling in the gold SX bullet's hit logic is hard to follow because its local variables have meaningless names: the hit enemy object, the rolled damage amount and the crit-roll result are called things that say nothing about what they hold. The crit flag is especially confusing, since it is true when the hit is *not* a critical. Please give these locals descriptive names that match how the other bullet scripts name the same things, without changing any gameplay behaviour. This makes the damage and crit logic readable and easier to review.

In the trigger handler, the bullet takes the parent of whatever it touched. If that object is tagged "Enemy", it rolls a damage value between min and max, derived from demageValue and floatDemage. It then rolls a crit flag. When the flag is true it sends Msg_DeHP with the rolled value. Otherwise it multiplies the value by cirtScale first. Either way it sends Msg_Blackout with a time of 3 when the enemy's hp is still >= 0. The locals holding these values are sb2, S1 and cr, and none of them tells a reader what it is.

The worst is cr. It comes from a ternary that yields false when the roll is below critRate and true otherwise, so true means "not a crit", and the `cr == true` branch is the normal-damage path. I want that meaning in the name, so I'll call it noCrit. I'm deliberately not flipping the ternary to produce an isCrit flag and swapping the branches. That would read a little better, but it also touches control flow, and I want this to be a pure rename with nothing to re-verify. For the others, the enemy object becomes hitObj, and the damage roll becomes demageValue. That matches the local already used in PlayerBullet, keeping its spelling, so the bullet scripts stay consistent with each other.

These names are all method locals, so nothing outside the method refers to them. The SendMessage strings "Msg_DeHP" and "Msg_Blackout", the parameter types, the attribute fields and the yellow number type must stay exactly as they are. Renaming a message string would silently break delivery. The same cleanup is going into PlayerBullet, Gold360 and Gold360Bullet, which have similar opaque locals and fields.

Since behaviour must not change, a check should confirm several things. The damage rolled still falls in [min, max] on the normal path. It is scaled by cirtScale when the roll is below critRate. Msg_Blackout still goes out only when the enemy's hp is >= 0. Non-enemy hits still do nothing.